The split-quantity logic in the product-sales promotion code names the two halves of a line's count `asd` and `zxc`, which say nothing about what they hold. Anyone reading it has to work out from the `Math.Floor`/`Math.Ceiling` calls which value is the smaller half and which the larger before the balancing rules make sense. Rename them so the meaning is plain, with the split results left exactly as they are.

Today the block takes a row's "nums", floors half of it into `asd` and ceils half into `zxc`. When `ExecMainList` and `ExecAssiList` have equal counts, an even quantity puts the ceiling value on one shared item in both lists. An odd quantity gives the main list the ceiling and a fresh `DbObject` with the floor to the assist list. When the counts differ, the floor goes to main and the ceiling to assist. Afterwards `ExecNumsaa` drops by the floor. The logic is fine. The problem is only that `asd` and `zxc` hide which half is which, so the comment about odd splits is hard to check against the code.

I'll rename them `lowerHalf` and `upperHalf`. That matches what the sibling method, which uses the same 3/2 split, is being renamed to at the same time, so the two copies read the same. I'm not changing the equal/less branch structure, the shared-object behaviour for the even case, or the fact that only the floor half counts against `ExecNumsaa`. Merging the two copies into one helper is tempting, but the list and counter names differ and that is a bigger step than a rename. A test here only needs to confirm the behaviour is unchanged. For example, a row of 5 with balanced lists should give 3 to main and 2 to assist, and `ExecNumsaa` should fall by 2.